Several wrapper classes in the excel.excel.impl namespace expose their COM methods with capitalised names such as Arcs, Item, Add, Help, Copy and Move. Elsewhere these members use lower-camel-case names. Callers and implemented interfaces expect the lower-case form (arcs, item, add, help, copy, move), so the wrappers should follow that convention consistently.

In this file the two Arcs overloads, one taking a Variant and an Int32 and one taking only an Int32, are public virtual methods. Each builds an IDispatchImpl and has the call fill it in through a Pointer. The only problem is the name. The code around them uses Java-style lower-case method names, and the other wrapper classes changed alongside this one rename Item, Add, Help, Copy and Move to lower case. Because C# names are case-sensitive, a capitalised method probably neither matches the interface members it is meant to implement nor the call sites that use the lower-case name. I rename both overloads to arcs and leave their bodies, attributes and parameters untouched.

A simple rename is better than keeping Arcs as a forwarding alias. An alias would leave two public entry points and keep the naming mismatch in place. Callers that still write Arcs need a look across the project and must be updated. So must any overrides in subclasses, since they would stop overriding once the base name changes. A test should confirm that arcs resolves for both overloads and still returns the dispatch object the call writes into the wrapper.